In DXAboutMeItemView, changing Title or EmptyTitle on its own does not update the displayed label; only a change to Value does. A label bound to a changing title, or to a placeholder set after Value, shows stale text. The label should refresh whenever any of the three changes.

Right now ValueProperty is the only bindable property with a propertyChanged callback, OnValuePropertyChanged, and that callback is what refreshes MainLabel. The doc comment on ValueProperty even admits that changing Title or EmptyTitle alone does nothing. The label text probably depends on all three, showing Title with Value or EmptyTitle when there is no value. So if a binding sets Title or EmptyTitle after Value, or changes them later, the label stays stale. The simplest fix is to register the same OnValuePropertyChanged handler on TitleProperty and EmptyTitleProperty. That beats adding separate handlers, because the refresh logic already lives in one place and re-runs from all current values.

I still need to check that OnValuePropertyChanged does not read the new value from its newValue argument as if it were Value. If it does, it would put a title into the value slot, so it should read the properties themselves. I'll update the comment to say the handler is now shared. A test should set Value first, then change Title and EmptyTitle, and check that MainLabel's text follows each change.